In the row-selection and row-closing code of BewegungView, each time a row's colours change, the code first copies DALSALINConstant colours into throwaway locals with names like l_c1 to l_c4, then applies them. The same two-line pattern appears in four places, which adds noise and makes it harder to see at a glance which colour goes to the panel background and which goes to the text. The wanted outcome is a cleanup with no change in behaviour. Highlighted rows must still use the hover and button colours, and closed rows must still use the primary and primary-text colours.

Today, when a row in BewegungView is tapped, the handler looks at the height of the ContentPanel's RectTransform, cast to int, and compares it with m_close_height. In both the "closed" branch and the else branch, it sets two locals, l_c3 to DALSALINConstant.HoverPrimaryColor and l_c4 to DALSALINConstant.PrimaryButtonColor. It then assigns l_c3 to the Image on the SwipeToDelete Panel and passes l_c4 to ContentArtikelHolder.setTextColor. The method that commits a quantity for p_older does the same thing with PrimaryColor and PrimaryTextColor stored in l_c1 and l_c2. So does the loop over m_list that closes the other open rows.

None of these locals are used again after the two statements that follow them. Each one just holds a constant for a single line. That is the whole problem: it is noise, not a bug. I plan to pass the DALSALINConstant members straight into the Image.color assignment and the setTextColor call, and drop the locals.

I thought about going further. The two branches of the tap handler now set identical colours, so the assignment could move above the height check. Another option is a small helper on ContentArtikelHolder that takes a background colour and a text colour, since the same GetComponent chain appears four times. But the branches may diverge again, and a helper would widen the scope of the change. The request is only to remove the redundant temporaries. I'll keep each assignment where it is, so the structure of the control flow and the order of the side effects stay exactly as they are.

I also need to confirm that behaviour cannot change. Color is a struct in Unity. Copying it into a local and then assigning the local gives the same value as reading the member directly, whether DALSALINConstant exposes these as static readonly fields or as properties. If they were properties that built a new Color on every read, the only difference would be when the read happens, which is one statement later and has no visible effect. I should still check that DALSALINConstant has no side effects in those getters, though that is probably not the case. The local names l_c1 to l_c4 are declared in separate branch and method scopes, so removing them cannot conflict with any other declaration. I also need to make sure nothing later in those blocks reads l_c1, l_c2, l_c3 or l_c4. From the surrounding statements, nothing does.

Nothing else in the project needs to change. The tap handler still sets the colours before enabling InputPanel. The quantity method still runs showTotal first, then colours the row, and then calls setMenge and resizes to m_close_height. The m_list loop still colours each row and then resizes it. The order of calls is the same as before.

To test this, I would rely on the existing play-mode behaviour or a small play-mode test. Tapping a closed row should give its SwipeToDelete Panel image the HoverPrimaryColor and its text the PrimaryButtonColor. Tapping an already open row should give the same result. Confirming a quantity, or opening another row, should restore PrimaryColor and PrimaryTextColor on the affected rows and shrink them back to m_close_height. The test should compare the colour values exactly, so that a wrong constant swapped in during editing would be caught.